When a document type has many subtypes, the Document Types browse does not reliably offer all of them. Once the subtype names together run past the first 2000-character buffer, the list is incomplete, and users cannot pick types like Report. Every subtype should be offered however long the list is.

The subtype lookup calls ObjectiveAPI.ObjPBGetObjectSubtypes with a 2000-character buffer. By the comment above the call, the loop should repeat only while the result code is 1, growing the buffer by 2000 characters each time. The call's return value is thrown away, though, so `result` never reflects what the API said. Both the grow-and-retry condition and the `result < 0` error check test a stale value, and a list that overflows the first buffer is probably never fetched again at the larger size. The fix is to assign the call's return to `result`. That makes the loop and the error branch work as the comment describes, and a separate size check is not needed.

The test must force the overflow. I write a hundred object files, dotdA300 through dotdA399, each with supertype dotdA9 and a name like "Archived Correspondence Type 000". Their names alone exceed 2000 characters. Then I connect, choose Report under Document in DocTypeBrowse_Form, and assert that Browse returns 1 with the value "Report -obj$ID dotdA100".